On screen 116 (the new-funnel form for an empreendimento, opened from its menu row), the CPF, address, profession, contract number and date, and sex a user types are saved to the funnel, but no other funnel screen shows them. The CPF searches do not find them either. For example, a CPF and street entered on 116 never appear on 087 (menu 671). These values should be stored where the rest of the funnel screens and searches read them, so that data typed once on 116 is visible everywhere the funnel is shown.

On this form each field component pairs a Name with a SourceName, and I take SourceName to be the column the container binds the control to when loading and saving. For most of the funnel fields here the SourceName simply repeats the Name: AtividadeProfissional, Bairro, CEP, Cidade, Complemento, CPF, DataContrato, Estado, Logradouro, NumeroContrato, Sexo and NumeroEndereco. So 116 reads and writes columns under those bare names. The other funnel screens and the CPF searches read the same facts under different names. The screen opened from menu 671 shows the CPF in cpoCNP and the street in cpoEnderecoLogradouro, which points to CNP and EnderecoLogradouro as the columns the rest of the system uses. What 116 saves therefore lands in columns that nothing else reads.

I plan to repoint SourceName only and leave Name alone. Name is probably what the control, label and any code that looks fields up by name rely on. The test helper, for instance, types into "CPF" and "Logradouro" by those names. Renaming Name would ripple into those callers for no gain. The mapping I will use is: CPF becomes CNP, the address parts become EnderecoBairro, EnderecoCEP, EnderecoMunicipio, EnderecoComplemento, EnderecoEstado, EnderecoLogradouro and EnderecoNumero, AtividadeProfissional becomes Profissao, DataContrato and NumeroContrato become ContratoData and ContratoNumero, and Sexo becomes SexoProspeccao. Each of these still needs a check against the table and the other funnel forms, because a misspelled SourceName would probably fail quietly or bind to nothing. I am inferring the non-CPF, non-street names from the naming pattern, and I should confirm them rather than trust the pattern.

I considered another approach: keep the old columns and copy them over, or have the other screens read both. That would leave two sources of truth and a sync to maintain. Pointing 116 at the shared columns is the smaller and more honest fix.

There are two side effects to watch. First, the contract number and date now land in ContratoNumero and ContratoData, which the report service already falls back to when a funnel has no proposal. The comment on ContratoDaVenda says no screen fills those fields, and that stops being true. I will update it to say that only 116 types them. Second, existing funnels saved through 116 keep their values in the old columns. Those values will no longer show on 116 itself after this change, and whether they need migrating is worth raising separately. Validations or masks keyed by field Name, such as CPF formatting, should be unaffected, since Name stays the same.

The test should go through the real path. It opens FrmFunilVendaEmpreendimento from menu 694 and creates a new record. It types a name, a CPF and a street, plus the monetary fields the save requires, and asserts that saving raises no messages. It then opens FrmAgendamentoVisita from menu 671, searches by that name, and asserts that cpoCNP and cpoEnderecoLogradouro show exactly what was typed. This ties 116's columns to what another screen reads instead of checking the column names directly. It also fails if the mapping is ever reverted.

CPF and street are the two fields the searches and 087 clearly depend on, so they are the ones the test pins. The other remaps rest on the same reasoning, and I will check them by hand against the other funnel screens.